The Beltevo adapter driver has several defects. Passing a null logger crashes on the first write. The second bus-initialization attempt resends 0100 but never reads the reply. The reader thread never actually lowers the shared retry count. A closed stream makes the reader spin. The CAN extended address is sent in decimal. Any receive address the caller supplies is replaced by a fixed one. A disposed stream is reported as an invalid-parameters error. I want each of these to behave as documented, so that the adapter initializes reliably, gets the addresses it is given, and reports errors that mean what they say.

The constructor stores _logger as is, but the write path and other places call logger.LogInfo with no null check, even though the constructor accepts a null logger. Adding null checks at every call site would be noisy and easy to miss later. I would rather have the constructor fall back to a default logger built from deviceName. Then every existing call stays valid.

In bus initialization, retryCount is set to 2 once, before the outer loop over busIntializationCount. The first attempt uses up both reads, so the second attempt sends 0100 again and then skips the read loop. The fix is to reset retryCount at the top of each outer attempt, which gives two reads per attempt. I'll rewrite the comment to say that. A test should confirm that a reply arriving only after the second 0100 is still found.

numReadMessagesRetries is shared between the caller's wait loop and the reader thread. The reader's line assigns the postfix decrement back to the same field. That stores the old value, so the count never goes down, and it is zeroed only when it is already zero or below. So data arriving never buys a waiting caller the extra wait the design intends. I'll make the caller increment with Interlocked.Increment and compare the result with <= 2, which keeps the same bound of two waits. The reader will call Interlocked.Decrement only when the count is above zero. The check and the decrement are still two separate steps. In the worst case a racing increment makes that a little off, but it no longer loses updates the way the plain ++ and the self-assignment did.

The reader loop only handles t.Result > 0. A closed stream returns zero bytes immediately, so the loop spins hot. I'll add an else branch that returns when the cancel token is set and otherwise waits 5 ms. That keeps the loop cheap and still lets a stop be noticed. A test can close the input stream and check that cancellation ends the reader promptly.

Two address paths are wrong for the adapter. SetCAN_ExtendedAddr writes address.ToString(), so 18 goes out as "ATCEA18". The adapter reads that as hex, so I'll use ToString("X2"), which sends "ATCEA12". Small values also get zero-padded, so 5 becomes "05". For RECV_ADDRESS, the configuration code overwrites value with "16" no matter what the caller passes. I'll drop that override so ATSR gets the supplied value. Callers that passed something else and silently relied on "16" need a look, because they will now send their own value. Tests should pin the exact strings: "ATCEA12" for 18, and ATSR with whatever value is passed.

In the exception mapping, the branch that sets COM_DEVICE_SOCKET_NOT_CONNECTED, which the existing comment ties to ObjectDisposedException, is followed by a separate if on InvalidOperationException. That if has its own else, which overwrites the code with ERR_INVALID_PARAMETERS. Changing that if to else if makes the three outcomes exclusive, and the stale comment goes away. A test should throw ObjectDisposedException from the stream and expect COM_DEVICE_SOCKET_NOT_CONNECTED. The comments that describe the old misbehaviour get removed or rewritten with each fix.